Several deck-screen tests in the Havoc.Tests suite are flaky. They assert on UI state in the same frame as the action that changes it, or they run while the screen is still settling. The affected tests cover card fusion, the card archive popup, the library filter and the inventory delta checksum. Fusion does not check that the upgrade popup goes on to show the fused card. The archive test relies on its tab loading by itself. The filter counts are compared before the library scroller has refreshed. The inventory test can be confused by the screen's own requests that are still in flight. These tests need to pass reliably, so that a red run points to a real regression.

Each of these tests currently reads state as soon as it acts. The filter test calls ApplyFilter and then compares LibraryScroller.Count with the number of matching cards straight away through Assert.Equal. After ClearFilter it compares Count with UnfilteredCount in the same way. If the scroller rebuilds over one or more frames, both checks race the refresh. The fix is to poll with game.Run up to a frame limit, 5 in both places. The failure message for the filtered case should report the shown count and the expected count, so a failure is readable.

The fusion test already waits for the two source units to disappear from the stored player and finds the fused unit's index. It never checks that the upgrade popup moved on to the fused card. CloseUpgrade could pass even if the popup still held the old card. I'll wait up to 10 frames for upgrade.cardData.UnitIndex to equal fusedIndex, with a message saying the popup never showed the fused card. This checks the user-visible result and is not just a delay.

In the archive test, the item count of CardsContainer depends on the tab content loading. I'm probably not guaranteed that showing the popup triggers the load in the test harness. Calling archive.OnTabChange() explicitly makes the load happen, and after that the existing poll on columns ((cards + 1) / 2) and on Loading being inactive is meaningful.

The inventory checksum test assumes that only a re-fetch can bring the removed card back. If the deck screen's own startup requests are still pending when the inventory is edited, one of them could restore the card and hide a real checksum bug. Waiting with game.Frames(3) before taking the snapshot removes that interference. I'll add a comment explaining why. I chose polling with limits over fixed sleeps in the other places because polling keeps the tests fast and still fails with a clear message.